Standard level corrections are applied whenever levels exist for the transducer type passed in, even when this calibration object was loaded for a different transducer. That can give wrong presentation levels or max SPL. Corrections should apply only when the requested transducer matches the calibration's own.

Right now both the method that ends by calling ApplyStandardCorrection on info and CorrectLevelInfo gate their correction on one thing: LevelsAvailable(transducerType) for the transducer type the caller passes in. The object also keeps its own this.transducerType field, presumably the transducer the standard levels were loaded for. If a caller asks about a different transducer that happens to have levels, the correction tables of the loaded transducer still get applied. That mismatch is the bug.

I'll add a second condition at both sites: the passed-in transducerType must equal this.transducerType. The first method still returns early when MaxLevelSPL is 0.0 or NaN, so that path doesn't change. I'm not changing LevelsAvailable itself, because other callers probably use it only to ask whether tables exist. A test should check that a matching transducer still gets corrected, and that a mismatched transducer with levels available comes back uncorrected from both methods.